The screening report code no longer builds against the updated audiology test contracts. A test record's date and test type signature are now always present rather than optional. The detail interface the report checks before adding transducer lines has also moved to the JALROVEX model under a new name. The report still treats the date and signature as optional and checks for the old interface. It needs to work with the new shapes so it compiles again and still prints dates, instrument names and transducer lines as before.

Today the report builds its row date by unwrapping `testData.TestDate.Value` after a null check. The instrument name is gated on `TestTypeSignature.HasValue`, and `.Value` is then passed to `IsResolvable` and `Resolve` for `IProvideTestInstrumentInformationService`. With the contract now giving a plain date and a plain `Guid`, `.Value` and `.HasValue` no longer exist. The ASAG interface reference under `QuareVel.JALROVEX.Model.AudiologyTestInformation` now has to be `IJalrovexTestInformation`.

For the signature, I could drop the guard entirely, but then a record with no real signature would be probed against the resolver. Comparing against `Guid.Empty` keeps the old meaning: an empty signature gets no instrument details, only transducer lines if any. This matches how the side-by-side header view model is being adjusted. For the date, I call `ToString` directly with the installed UI culture's `DateTimeFormat`, so the format stays the same. I keep the surrounding `TestDate == null` check as it is for now. Against a non-nullable date, that comparison is probably always false, so the empty-string branch likely becomes unreachable and deserves a later look. The transducer branch only swaps the pattern type. The local is still called `asagTestInformation` and still feeds `GetTransducerLabelsWithSerial`, so I need to confirm that method accepts the new interface.

The other report pieces need the same treatment. Deserialize calls now pass the raw data type and serializer configuration id. The both-ears enum value is renamed. Serial lookup goes through `IProvideSerialInformation`. Tests should pin three things. A record with an empty `Guid` signature skips the resolver. A resolvable signature still yields the friendly name. A JALROVEX detail object still produces transducer lines. The rendered date should match the installed UI culture's format.